A property that already has a PropertyPath cannot be switched to binding mode. The IsBinding setter rejects any change while a path is set, in both directions. Switching to binding should be allowed whenever a path exists. Only turning a path-bound property into an owned value should still require clearing the path first.

Right now ValidateIsBindingChange returns true only when the requested value differs from the old one and PropertyPath is null or empty. So once a path is set, every IsBinding change is refused, including setting it to true. The inline comment in the setter describes the intent: a path-bound property must not silently become an owned value. Refusing the move into binding goes beyond that intent, and it blocks the natural flow of setting a path and then enabling binding.

I'll keep the "value unchanged" rejection. I'll apply the empty-path requirement only when the requested value is false, so the check becomes: differs, and either the request is for binding or the path is empty. I'll reword the setter comment to match. Because the method is virtual, overrides elsewhere probably need a look so they stay consistent. Tests should cover four cases with a path set: true→false is rejected, false→true is accepted, and an unchanged value is rejected both ways. With no path, both directions should be accepted.